In the save-time cleanup code, the local variable that holds the caret position before the text is rewritten is called `state`. That name doesn't say what it holds. Rename it in both cleanup blocks, trailing-space stripping and tab replacement, so readers can tell it is the caret position being restored. Behaviour must not change.

Two blocks each run behind a settings flag: StripTrailingSpace and ReplaceTabsWSpaces. Each one saves editor.Caret.Position into a local int named `state`, replaces editor.Text, then sets editor.Selection.Start back to that value and Selection.Length to 0. The name `state` suggests something broader, such as editor or undo state, when it is only a caret offset. A reader has to trace the code to see that it is only used to put the cursor back. I'm renaming it to `caretPos` in both places.

Each declaration sits in its own if block, so the two locals don't collide. Each rename only needs to cover its declaration and its one use when restoring the selection. I'm not pulling the save/restore into a shared helper. The task is readability only, and the two blocks build their text differently. Nothing outside these blocks refers to the local, so no other code needs to change. The build is the main check. Saving with each flag on and checking that the caret lands where it was before cleanup would confirm the behaviour is unchanged.